The item lookup and the stockroom pages of the purchasing handler write item numbers, item names, units, stockroom codes and stockroom names into their HTML exactly as stored. When a value contains characters such as an apostrophe or angle brackets, the page markup breaks or the text turns into tags instead of showing literally. Picking such an item from the list also fails, because the apostrophe ends the script string in the click handler. These values should always appear as typed, both in the item list and in the stockroom list and balance table, and clicking an item should fill in its exact number.

Right now, when the handler builds the item list for Getitemno, it formats dr["item_no"], item_name and item_unit straight into the three table cells. It also puts item_no unchanged inside the onclick's $('#txtitem_no').val('...') call. The balance table writes stockroom and stockroom_name into its left-aligned cells the same way, and so do the name cells of the QueryStockroom list. The onclick in QueryStockroom already shows the right pattern: HtmlAttributeEncode wrapped around JavaScriptStringEncode. So the gap is only in the plain cells and in the Getitemno click handler.

The onclick value sits in two contexts at once: a single-quoted JavaScript string inside a double-quoted HTML attribute. Encoding only for HTML would leave the apostrophe able to close the JS string. Escaping only for JS would leave characters that matter to the attribute. So I reuse the nested call that QueryStockroom already uses, JavaScriptStringEncode first and then HtmlAttributeEncode. That keeps one convention in the file. For text inside a td, plain HttpUtility.HtmlEncode is enough. I also encode the stockroom code cells, not only the names, since a code can carry the same characters.

The numeric cells in the balance table come out of decimal.Parse(...).ToString with a fixed format, so I leave them alone. Trimming still happens before encoding, which keeps today's whitespace behaviour. Other handlers probably build similar markup and may need the same treatment later. I'd check them, but I won't widen this change without looking.

The tests should insert real rows with awkward characters and assert on exact output. For Getitemno, an item number ending in an apostrophe and "<B>", with name "Nut <b>" and unit "P<S". The onclick should contain the number followed by \u0027\u003cB\u003e. The cells should contain &#39;&lt;B&gt;, Nut &lt;b&gt; and P&lt;S in their width-styled tds. For stockrooms, a room named "Main <b>" with one balance row. I check that both the QueryStockroom list cell and the GetStockQuery left-aligned cell show Main &lt;b&gt;. The balance query passes empty Stockrooms and Stockroome values so the new room is included.